The periodic save of play time and earned credit in CreditHandler wraps every access to the current Parse user in explicit casts to ParseObject. That makes the code noisy and hard to read. The save should read plainly while keeping exactly the same behaviour.

Right now, when ParseUser.CurrentUser is non-null, the handler writes three string fields onto the user: "time" from the local t, plus "timeInSeconds" and "creditEarn" from PlayerPrefs. It then fires SaveAsync without awaiting it. Each of those four accesses casts CurrentUser to ParseObject first. ParseUser derives from ParseObject, so the indexer and SaveAsync are probably reachable on the user directly and the casts add nothing.

I'll drop the casts and call the indexer and SaveAsync straight on ParseUser.CurrentUser. The field names, the values, the ToString conversions and the fire-and-forget Task all stay as they are. The null check, the startTime reset and the dailyTime reset around the save don't change either. Since only this file is changing, I still need to check it compiles against the same Parse SDK surface. A test should confirm that the user gets the same three string fields and that one save is issued per tick.